The application data service has some small clutter. In the paging loop, a temporary variable is declared for each parsed item and then added right away. The single-item fetch ends its return with a stray double semicolon. I want these tidied so the code reads cleanly, and behaviour must stay the same.

Today the paging method parses each page body with JArray.Parse. For every token it stores AppCallerel.FromJson in a local, appCallerel, and then adds that to appVilapas. The loop variable is named ag, which is unclear. The method that returns one item builds it from a JObject, and its return statement ends with an extra empty statement, which compiles but looks like a slip. None of this is a bug. It is noise that makes the service harder to scan. The LiteDB repository is getting the same treatment, with its temporaries for count, find-all and find-by-id collapsed into direct returns.

I'll rename the loop variable to item and pass the FromJson result straight to Add. I'll also drop the stray semicolon. Parsing, the IsLastPage check, EnsureSuccessStatusCode and the return values stay as they are. There is no new edge case. Existing tests for paging and single-item fetch should still pass unchanged.